The cable hanger view model crashes with a null reference error when a hanger has no wires. LeftWire is null then, and reading the primary anchor reads its Length anyway. An empty wire list should not crash the UI. The primary anchor should come back as no anchor in that case, and code that reads it should treat it as absent.

Right now the PrimaryAnchor property calls PrimaryAnchorManager.GetInstance().GetAnchorByDescription(SelectedPrimaryAnchor, LeftWire.Length) directly. A getter further down in this file does the same thing into a local, primaryAnchor. Both read LeftWire.Length with no guard, so when Wires is empty and LeftWire is null, both throw. The doc comment already says so. The sibling cable hanger view model has the same two spots and needs the same fix.

I'll guard both reads with a LeftWire == null check that yields null, and change the doc comment to match. I chose null over throwing a clearer exception or using a default length because the later getter already branches on primaryAnchor == null. An empty wire list then takes that same path and needs no new handling. Callers of PrimaryAnchor probably need a look, since it can now return null. A test should build the view model with an empty Wires collection and assert that PrimaryAnchor is null, and that the later getter follows its null-anchor branch without throwing.